The save-world test scene builds its animal dock with a category button that has no visuals. As a result, tests cannot choose a dock category, which is needed to check category filtering and dragging an animal out of the dock. That flow is also needed to check that it survives saving and reloading scenes. The scene's build step should also be callable from other tests that register their own scenes.

Right now `Build` in `SaveWorld` is private. It creates the `AnimalDock` with an `AnimalCategoryButton` whose `visuals` is an empty `CategoryButtonVisual` array. With no visuals there is nothing to press, so no category can be selected. A dock test can't switch the cat between hidden and active. A test also can't pick an adult-animal category before dragging from the dock area at (-6, 4). I'll have the dock use the fully wired button set built in `AnimalTests`. That helper makes one button per category, with show and hide references, renderers and assets. Keeping it in one helper means the dock test and any other caller share the same layout.

The secret-animal test registers its own "Street1" scene and needs the standard world as a base. So `Build` has to become public rather than having that setup copied into the test. The tests should pin three things. Pressing a category button hides or shows the cat as expected. The selected button scales up. A cat dragged out stays on the floor, and the dock stays empty after a House/Street round trip.